The VisionVerificationKind enum has been renamed so its members now read smile and no_smile instead of Smiling and Neutral. Those are probably the values the vision service sends. The verify-face floating button still refers to the old names, so it no longer builds against the enum. It needs to use the new members while keeping its behaviour: it should show the neutral face by default and the smiling face when the kind is smile.

VerifyFaceFab has a bindable FaceKind property whose default is VisionVerificationKind.Neutral. The constructor calls SetImageSource right after InitializeComponent, because a default value never raises a property change and the neutral picture would otherwise never be drawn. SetImageSource switches on FaceKind. Smiling maps to the smile_face SVG resource and Neutral maps to neutral_face. Any other value leaves the current image alone. Since the enum members are now smile and no_smile, every reference here has to follow them. I'm renaming in place rather than adding mapping or alias members to the enum, because the rename is deliberate and parallel names would only cause confusion. The SVG resource names keep their current form. no_smile is the neutral face, so it still maps to neutral_face.svg, and I'll note that in the property's doc comment so the pairing is obvious.

The doc comments that name Neutral and Smiling need updating too, including the one about the constructor drawing the default and the one about unknown kinds leaving the image unchanged. Other places that use these enum members, such as bindings, view models and XAML referencing them by name, probably need the same rename and are worth a search. A test should check that a freshly constructed control shows the neutral face, that setting smile switches to the smile SVG, and that setting no_smile switches back.